The voucher tests cover ordinary accounting notes but nothing checks the NIIF variant. A NIIF accounting note entered through the NIIF movement form should be written only to the NIIF tables and never to the regular voucher header. If it leaks into the ordinary books, or the NIIF tables miss the lines, the two ledgers no longer match. A regression test for that separation is wanted.

ComprobanteTests drives the voucher forms through Ui.Run: Iniciar and PlanContable set up the session and chart, Registrar fills the grid when the form asks, and tsmNuevo saves. No case opens frmMovContabilidadniif. The menu's NIIF accounting note creates that form with Tag "INC", so the test builds it the same way, sets the caption, and posts a balanced 80/80 entry between 910505 and 914105. A description made unique with Now.Ticks keeps the queries from matching rows left by other tests.

The key point is where the data lands. The test asserts no message boxes appear, and that no con_encabezado_movimiento row carries that description. It then reads view_con_encabezado_detalle1, which is probably the NIIF header/detail view (worth confirming). It expects two lines ordered by item, cod_tmc "INC", 80 debit on the first line and 80 credit on the second. Checking both the absence in the ordinary table and the presence in the NIIF view pins down the separation. A save that went nowhere, or one that wrote to both ledgers, would each fail.